The repair test in the formation tests does not really exercise the game. It never plays a battle. Instead it sets tank 2's hp to 50 directly on the server account, then checks hard-coded values: the "38(t)" name, a full hp of 200, and a starting balance of 30 stones. This means the test never shows that damage from a real battle reaches the repair garage, and it breaks if the catalogue or the starting account changes. The test should play an actual quest battle, lose it, and repair whichever tank got hit. It should check that tank against its catalogue entry and against the stones the account held before the repair.

Right now ADamagedTankIsRepaired opens Formation with a setup hook that writes hp_current = 50 onto FindTank(2). A comment admits that no battle is played and that the number only mimics what a lost battle leaves behind. Every later assertion depends on that faked state. The endurance label is expected to read "50". The garage is expected to show "38(t)". Slot 1 is expected to hold tank_id 2. After the quick completion the tank should be back at 200, and the stones should be 30 minus FormationRoutes.REPAIR_QUICK_PRICE. That covers the repair flow, but the claim that a damaged tank shows up in the garage rests on an assumption we invented.

I want the damage to come from the real path. I'll add a helper that begins at Formation's footer and opens Quest. It taps "第1章 はじめての試合" and then "練習試合", attacks, and starts the battle. It keeps pressing m_ReadyButton whenever that button is enabled, until BattleContinue/ButtonNo appears. It then declines the continue, confirms the cancel, reaches Result, and reloads Formation. Pressing Ready only when UIButton.isEnabled is true matters, because a disabled ready button probably ignores the click or is mid-transition. The battle can run long, so I'll give that RunUntil a wider timeout of 20000. The continue dialogs probably animate in, so I'll wait a few frames before tapping them.

I won't hard-code which tank gets hit. The helper will return the single tank on the account whose hp_current is below the catalogue hp for its item_id, read under the Server.State lock. Single is deliberate. If the practice match damages no tank, or damages several, the test should fail there with a clear cause rather than repair the wrong tank. This is an edge case worth watching. If the enemy ever spreads damage over two tanks, the helper will need rethinking. For this first stage I expect one target.

The assertions then follow from that returned tank. The endurance label must equal tank.hp_current as a string. The garage name must equal ServerCatalogue.FindTank(item_id).short_name instead of "38(t)". The slot 1 garage must hold tank.tank_id. After the repair, hp_current must equal master.hp. Stones are trickier, because the battle may change the balance. So I'll record account.Stones inside the same lock where I check the garage, right before the quick completion. The final check becomes stones minus REPAIR_QUICK_PRICE. Both the garage check and the balance reading happen under the lock so they see one consistent state.

Reading tank.hp_current after the repair assumes that the Tank object returned earlier is the same instance the server mutates, and is not replaced during a reload. I should confirm that in the server's repair handling. If the repair swaps objects, I would have to look the tank up again by tank_id.

The test should pin down the whole chain. A real lost battle leaves exactly one tank damaged. That tank's current hp appears in the repair selection. Repairing it puts it in garage slot 1 under its catalogue name. The quick completion restores catalogue hp, empties the garages, and charges exactly the quick price. AssertNoException stays at the end. I'll rename the test ATankDamagedInABattleIsRepaired to reflect that the damage is now real.